On the master production schedule edit page, the item grid opens with the exception-report items, but switching to the full list does not reliably show every MPS-planned item. Some items are missing, and edited items can appear twice. Planners need the grid to show each current item exactly once: first the exception items, then all MPS items (and no MRP items) after the form is submitted.

All three places that bind DataGridPro1 build a DataView over the 物料档案_基本档案 table with the row-state filter OriginalRows | ModifiedCurrent. That combination leaves out rows in the Added state. It keeps deleted rows in their original version. For a modified row it yields both the original and the current version. So any item row the page adds to the cached dataset, probably when it widens from the exception list to all MPS items, never reaches the grid. An item edited in the session shows up twice, and a removed one lingers. The filter text and sort field passed in are not the problem. Only the row-state argument is wrong.

The fix is to use DataViewRowState.CurrentRows in all three constructors. That covers unchanged, added and current modified rows, each exactly once. I am not reworking the filter or sort handling, which stays as it is. I still need to check how the table is filled across postbacks to confirm that the missing items are Added rows. The test should seed two MPS items and one MRP item, with only one MPS item in 计划管理_例外报告. It should assert that the first view lists only that exception item. After submit, it should list both MPS items and not the MRP item.